The player's buff timers and bonus handling hard-code a count of five buffs. If the number of buffs changes, the timer array, the refresh loop and the reset loop all have to be found and edited by hand, and it is easy to miss one. The "no recovery pending" sentinel is also written as a raw magic float. Both should be tied to a single, readable definition so the buff logic stays consistent.

Right now `dataBuffTimer` is allocated with a literal 5. Both `updatePlayerBuffTimer` and `resetAllBonus` loop `x` from 1 to 5 inclusive, reading or deleting the "Data_Bonus_" + x keys and writing `dataBuffTimer[x - 1]`. The array length and the two loop bounds are separate copies of one number. If one changes without the others, the loops either skip buffs or index past the end of the array. I'll move the count into `All_Variables` as `BUFFS_COUNT`, next to the other shared tunables such as `exchLVLToDNA`, which other code now uses in place of its literal 1000. Then I'll use it for the array size and both loop bounds. The loops stay 1-based with `<=`, so the PlayerPrefs key names and the `x - 1` indexing don't move. `BUFFS_COUNT` has to be 5 to keep current saves valid.

`autoRecoverTimer` is set to the literal 2147483647f in its initializer and again after recovery in the update path. I'll write it as `int.MaxValue`, which says what is meant and converts to the same float. A test should check that `dataBuffTimer.Length` equals `BUFFS_COUNT`. It should also check that `resetAllBonus` clears every "Data_Bonus_" key and timer slot, and that `autoRecoverTimer` still starts at, and resets to, the same large value.